In the MEC10 device communication loop, the serial port is opened at the start and closed only when RequestStop ends the loop normally. If an exception escapes the loop, the port stays open, and a later attempt to open it again fails. The two register-write cases that briefly change the transport's write and read timeouts also leave the shortened timeouts in place if the write throws. I want the port always released when the loop exits for any reason, and the original timeouts always restored after those writes, whether they succeed or fail.

Right now the method sets the port's parity and stop bits, calls port.Open(), builds one RTU master that every request shares, and then runs the request loop. port.Close() sits after the loop as a plain statement, so it runs only when the loop ends normally after RequestStop. Any exception that gets past the loop's own handling skips it, and the port stays held. Two of the cases save oldWriteTimeout and oldReadTimeout, set new values on master.Transport (one of them sets 1000 for both), call WriteMultipleRegisters, and then restore the saved values. If the write throws, for example on a timeout, the restore never happens, and every later request on the shared transport runs with the shortened timeouts.

My fix wraps everything from just after port.Open() through the end of the loop in a try, and puts port.Close() in its finally. Open itself stays outside the try. If Open throws, there is nothing to close, and calling Close on a port that never opened would only add noise. I'm not adding a catch here. The loop already reports errors through OnMessageSend, and whatever gets past that should still propagate to the caller; it just shouldn't keep the port. I considered a using block around the port, but the port is probably a field or is reused elsewhere, so disposing it might break a later restart. An explicit Close in a finally matches what the code does today. I won't reindent, so the hunk stays readable, and I'm not restructuring the body.

For the two timeout cases, each WriteMultipleRegisters call gets its own try/finally that restores both timeouts. The success text, the error code of 0 and the OnMessageSend call stay after that block, so they still run only when the write succeeds. On failure the exception goes to the case's existing error handling as before, but now with the transport's timeouts back to their saved values. The comment before Close should now say it also runs when an exception leaves the loop.

A test should make WriteMultipleRegisters throw and check that the transport's timeouts equal their earlier values afterwards. It should also force an exception out of the loop and confirm the port is closed and can be opened again.